Closing a sale whose payment is in foreign currency does not record that payment on the fiscal device. A sale paid this way, with a valid payment mapping, should finish normally, and the receipt should show the foreign-currency line with its amount.

In the closed-invoice path, the payment code runs the coupon payment through OKCOdemeEkleDiger. It then handles FErpOdemeDovizTL under device code 6. Nothing sends FErpOdemeDoviz, so a foreign-currency amount never reaches the device. I want to add a matching step that uses device code 5 when vOdemeBasarili is still true and FErpOdemeDoviz is above zero. I am putting it in the same chain rather than treating the currency amount as TL, so one failure still stops the remaining payments. While I am in the mapping reader, I also noticed that the instalment count is read from field 6, which is the description. I am moving it to field 7.

For the test, I reuse the existing closed-invoice case. Right after the invalid device code 7 is rejected, I append an "03;DOVIZ;5;5;0;;;1" row to okceslestirmeler.dat and send a sale with Odeme(5, "24,00"). It should return "TAMAM=TAMAM=Fiş işlemi tamamlandı.", and the printout should contain "DÖVİZ                24,00". The later check, which deletes the file and expects the missing-file error, has to keep passing after this.